Across the activities, the relogin flow that launches MainActivity and then handles its result uses a bare literal 1 as the request code. That code sits next to other literals like 2, so its meaning is unclear and easy to mistype. The relogin request code should be named and shared, with behaviour unchanged.

Today, when the server reports an invalid session, this activity calls ClearUsuario, starts MainActivity with StartActivityForResult using request code 1, and OnActivityResult checks for requestCode 1. A result of Ok, or any request code 2, refreshes the store data via asyncGetDadosLoja. Any other result for code 1 calls Finish. The same literal 1 appears in the same way in many other activities, and nothing ties the call that launches MainActivity to the check that reads its result, so a typo in one place would fail silently. I want one shared constant for the relogin code, RequestActivityResults.RESULT_RELOGIN, used in every activity.

The constant has to keep the value 1, and I will probably confirm that it does not collide with any other code still in use, like 2. It is tempting to replace 2 as well, but its meaning is less clear here, so I leave it as it is for now. I also keep the condition exactly as it is, with && binding tighter than ||. Nothing should change in behaviour. A test should check that a relogin returning Ok triggers a refresh, and that a cancelled relogin finishes the activity.